The gacha reward preview in the rewards window shows the wrong cards. Icons created for one mystery box are never reused, and cards left over from a previous, larger box stay visible. Each time the preview is filled it should show exactly one active card per reward type of the current box, with no strays or duplicates.

When the preview is filled, the loop walks _unlockerData.Types. For each index it probably reuses an existing entry of GachaRewardChilds when one is there, and otherwise instantiates GachaRewardItemPrefab under GachaRewardListParent. The new object is never written back into GachaRewardChilds, so the array never learns about it. The next time the preview is filled, another copy is made, and the old ones stay active under the parent. Nothing ever deactivates entries past the current type count, so a box with fewer types than the last one still shows the older extra cards.

I'll make GachaRewardChilds the single record of these cards. Before the loop I grow it with Array.Resize to at least Types.Count and never shrink it, so cards already made are kept for reuse. Each newly instantiated icon goes into its slot. After the loop, every slot from Types.Count onward gets SetActive(false), with a null check because slots added by the resize may never have been filled.

A test should open boxes with different type counts one after another. It should check that the active entries of GachaRewardChilds match the current box's types exactly.